The norm screen (MN, a product's materials) has no bulk tools, so every routine job is done by hand, one version or one line at a time. Users need to approve every version of a product at once. They need to copy a norm from another product of the same item group into the version being entered, copy the version on screen to other products, colours or sizes, and copy one saved material line to other versions. They also need to add many materials in a single pick and load material lines from an Excel sheet.

The norm form's partial class ends after its helper functions, and nothing on it yet offers bulk work. The form already has the parts these tools need. There is a tree of versions in List, with TreeList rows, TreeBind, TreePosition and TreeApp. There are three detail sets: DetailM, DetailS and DetailJ. There is an iStatus value that I read as 1 when a saved version is being viewed and 2 or more while one is being entered or edited. Each tool is a short handler that checks iStatus first, so the approve tool and the copies out of the version on screen only run on a saved, viewed version, and the fill-in tools and the copy of another norm's lines only run during entry.

I don't want a row of new toolbar buttons, so the tools go into a flyout, flpTools. It opens from a custom header button on the tabDetail material page, and the button is recognised by its Tag "Tool". That handler toggles the flyout with ShowPopup and HidePopup. The header button, the flyout and its buttons still have to be added in the designer, and the Tag has to match exactly.

Approve-all walks the tree rows and skips rows whose MRowID is empty, which are probably grouping nodes and not versions. For each version it moves TreeBind.Position and calls TreeApp. It stops at the first failure so that an error from TreeApp is not buried under later ones. When the walk finishes, it reloads the tree and shows "Đã thực hiện xong.".

The copy tools hand the real work to dialogs: MM_frmNormCopy1Norm, MM_frmNormCopy2Norm, MM_frmNormCopy2Color, MM_frmNormCopy2Size and MM_frmNormCopy1Row. Those forms, and the properties set on them here (MenuAllow, ItemGrpID, Row, MRowID, ItemID, ColorID, SizeID, FItemID), have to exist or be written alongside this. Taking lines from another norm loads that norm through DetailLoad with the picked MNMRowID. It then blanks RowID in all three detail tables so that saving inserts new lines and doesn't overwrite the source norm. I still need to check that DetailLoad leaves the screen in entry mode. Row copy is refused unless the focused line has a non-empty RowID, because only a saved line can be copied to other versions. The colour and size copies reload the tree afterwards, since they probably add versions to this product. The product copy only reports that it is done.

Multi-pick opens the shared print-list picker over the item list "CLI", limited to unlocked items. The chosen items are the rows flagged IsSelected plus the picker's SelectedRows. I take the distinct PrintID values so that an item picked both ways makes only one line. For each item a new DetailM row is added and MItemID is set through the grid, so the grid's own cell-change logic probably fills in the rest of the line. The Excel import uses the menu's template (MenuID followed by "D.xlsx"), loads it with DetailM.Excel_Load and rebinds dgcItemM, because the lines are replaced.

For the tests, the helper that drives a dialog can no longer assume the dialog is opened from a menu code. These dialogs are opened by buttons on the norm form, so OnDialog should take an action that opens the dialog. The item setup should also clear norms on the material item, because copying a version to other products can leave norms on it between runs. The tests should pin down several things. Copying to a colour or a size creates the new versions. Lines taken from another norm arrive with an empty RowID. Approve-all approves every version in the tree. Row copy puts the line into the chosen versions.